The business-layer source files have piled up `using` directives that nothing references, and some point at namespaces from other projects. They clutter the headers, hide each file's real dependencies and raise needless compiler and IDE warnings. The wanted outcome is that each file imports only what it uses, and everything builds and behaves exactly as before.

This file, in the `Phx.Components.Business` namespace, imports namespaces it never uses. Among them are `Phx.Common`, `Phx.Components.Common`, the Articles and EnumerationStateData namespaces, the Models and serialization helper namespaces, the logging namespaces, `Phx.Support.Extensions.LinqExtensions` and `Phx.Utility`. The imports it keeps cover what it needs: base business types, data, knitting elements, state, tables, common dialogs, extensions and translation. The same clutter turns up across the business and M1 import files, so I am treating this as one sweep and not as per-file fixes.

I am only dropping the directives the compiler and IDE report as unnecessary. I am not reordering or regrouping the survivors, so each file's change stays small and easy to review. The risk is extension methods: a LINQ or helper extension can look unused but still resolve through an import. So for each file I trust the compiler's analysis over a quick search, and I rebuild after removing anything. The behaviour should stay the same. The check is a clean build with no new errors and no new ambiguous-reference warnings, and the existing tests should still pass.